When users pick a requirement or client in a list opened in selection (CustomMode), double-clicking a row opens its detail even if they lack the right to do so. The Detail button already refuses such users with the "Nemáte dostatočné právo…" prompt. The double click should follow the same rule and show the same prompt, so the access right is actually enforced.

Today the row double-click handler in the requirement list view calls showRequirementDetail directly when ViewMode is CustomMode. The client list view calls showClientDetail the same way. Only detailSimpleButton_Click checks LoginModel.LoggedUser.AccessRights for EditRequirementDetail, and its own comment says the double click skips that check. The fix is to have the CustomMode double-click branch call detailSimpleButton_Click instead of the show method. I prefer this over copying the rights check into the double-click handler: the button handler then stays the one place that decides about rights and prompts. I make the same change in the client view. Its button handler probably checks a client-related right, which I should confirm. The NewMode branch does not change.

The existing client test already drives the detail through the button. I extend it to strip EditRequirementDetail from the logged user's rights, then fire DoRowDoubleClick at a point inside the first visible cell of row 0. The point must land on a real column, because the handler returns when info.Column is null. The test restores the right, asserts that exactly the insufficient-rights prompt appeared, and goes on with the normal button path.